The `Connect` method in `TcpClient` is harder to read than it should be. It builds a `TCPScaner` that nothing uses. Its result flag is named `task_over`, which does not describe what it means. It carries an empty else branch. The receive path also declares `result` well before it is assigned. Please tidy this up without changing behavior, so the connection logic is easier to follow and maintain.

At the moment, `Connect` resets `finishTestNum` and `m_clientSocket`. It then constructs a `PCMigrater.TCPScaner` that it never uses, declares `hostIp` as an empty string, and only afterwards assigns it from `PCMigrater.UdpScaner.udpScan(m_matchCode)`. The flag it returns is called `task_over`. That flag becomes true only when the first byte of the handshake buffer is 0 and the socket is kept. It is set back to false when the socket is closed. So what it really reports is whether we connected, and I'll rename it `connected`. I'll initialize `hostIp` straight from the scan. I'll drop the empty else after the `hostIp` check, which does nothing.

The one thing I need to be careful about is the unused `TCPScaner`. Removing it is only behavior-neutral if its constructor has no side effects. I should check that class before deleting the line, in case it opens sockets or starts threads. In the receive branch, `result` starts as false and is overwritten unconditionally by `MigrationExecHelper.DoReceiveFiles(this, m_path)`. Declaring it at that point is equivalent. The `migrateBytes`/`MigrateSize` updates and the `m_StartTransferFiles` callback still run before it, in the same order. None of these names is public, so no other code needs to change. The existing tests still matter, though. They should confirm that `Connect` returns true with `m_clientSocket` set on a zero handshake byte, and false when `udpScan` returns an empty string or the handshake byte is nonzero.